When no MEAN_AVG specification matches an analyte, the code that reads specification members later in this path can hit a null and fail the whole operation. It should carry on and treat the specification as simply unset, so results without a specification are still processed.

Right now the code fetches specifications for a single result key with ResultPart "MEAN_AVG", keeps only those whose ResultPart is MEAN_AVG, then calls FirstOrDefault by analyte. If nothing matches, specification is null. The existing comment already admits the members are read further down without a null check, so an analyte with no spec ends in a null reference rather than a result with blank limits. Wrapping each later access in a null check is one option, but there are several reads, and I'd likely miss one. Falling back to an empty TotalSpecModel means every later read sees default or unset values, which matches "no specification" in meaning.

I need to check that the later reads cope with defaults: nullable limits staying null is fine, but any non-nullable field defaulting to zero could pass for a real limit. The Narrative branch also runs after this, so its use of the spec needs a look as well. A test should run an analyte with no matching specification and assert that processing finishes with the spec-derived fields unset.